The ITHD4 master panel, when it is opened over several Crown ITHD4 amplifiers, only controls the first one. A click on a channel's mute sets the mute on that first amplifier and leaves the others as they were. The same happens with the gain sliders and the bridge-link buttons. A master should act on every node it was made over, so that a click sets the value on all of them, and the control should still follow the first node's value. The test suite should cover this for the master as the loader registers it, so the behaviour cannot silently regress.

The master form binds each channel's gain slider and mute button with InitializeControl on cNode, and it does the same for the link-all, link 1-2 and link 3-4 buttons. cNode is a single node, and the framework binds an item to the first device only, so writes never reach the other ITHD4s in _NodeList. The fix is a helper, InitializeControlOnAll, that builds a StateVariableItem for each ITHD4 in the panel's node list and assigns the whole array to StateVariableItems. Then the control writes to every node and follows them. I leave the image lists (ilLinkAll, ilLink12, ilLink34) bound to cNode alone, because they only display state.

One detail matters in the loop. The lambda captures ch. A C# for-loop variable is a single variable for the whole loop, so a lambda that runs later would see its final value. Here InitializeControlOnAll runs the selector eagerly through ToArray inside the same iteration, which makes the capture harmless. It has to stay eager. Nodes in the list that are not CrownITHD4 are skipped by the OfType filter.

The test fixture currently passes a bare ISupportPanelsModel mock to DllLoader, so the master type the loader registers is thrown away. I change it to collect the types passed to AddMasterPanel into _masters, and I clear that list in SetUp so nothing carries over between tests. The new test then:
- creates a second ITHD4 with CreateProduct;
- picks the type named "ITHD4 Master" and checks that its SupportedNodes contains 140;
- instantiates the form through the type's DllName and AssemblyClassName with a PanelNode list over both nodes, which is the way the program would.

Going through the registered type, rather than newing the form up directly, pins down the registration data as well as the form.

The test clicks btnMute3, which is channel index 2, and asserts that state variable 2 of ObjProcessingOutput[2] reads 1.0 on both nodes. That index is presumably OutputMute. It then sets the first node's value back to 0 and asserts that the button's State goes false, showing that the control still follows the first node. The test does not check how the button reconciles nodes whose values disagree. That is something to look at separately in TeltaNexSVControl's handling of multiple items.